The in-game startup-hook test in LoaderInGameTests builds its own fake game install. It works out the stub game's library path, copies the "Ascent of Ashes" tree into a temp directory and starts the GodotHost process by hand. All of this is long inline plumbing that other tests in the suite probably need too. Today the test is hard to read, and any change to the stub layout or to how the host is launched has to be repeated in every place that does this. I want the test to use the suite's shared game-layout and host-process helpers, with the same assertions and the same behaviour.

Today TheStartupHookBootsTheLoaderInTheGameProcess does everything itself. It creates a TempDir. It derives the stub library path from Repo.Root and the name of the build-configuration folder above AppContext.BaseDirectory. It creates the data_Ascent of Ashes_windows_x86_64 folder itself and copies every file under steamapps/common/Ascent of Ashes into the temp directory. It then builds a ProcessStartInfo for GodotHost, adds the game dll plus "--root Ascent.Engine.GameRoot" as arguments, sets three environment variables, reads stdout to the end and waits up to 120 seconds. Only the last part is specific to this test: dropping the loader dlls and ashloader.mods.txt into the data folder, and the assertions on stdout, the loader log and ashloader.compat.json.

The need is duplication and noise. The layout-copy and process-launch code belongs to the test infrastructure, and the RenriMex.Tests.Hub namespace already has a GameLayout and a HostProcess. I want to check that GameLayout builds the same tree, meaning the data folder and the game dll inside it, and exposes it through Data, GameDll and a Dir indexer that hands out paths like "user" and "loader.log" the way TempDir does. I also want to check that HostProcess.Run takes the argument list plus name/value environment pairs and returns the exit code and stdout.

I am choosing these helpers over a private helper inside LoaderInGameTests. A private helper would still leave the same logic copied in whatever other test class needs a game install. GameLayout is disposable, so the `using var` pattern stays and the temp tree still gets cleaned up. Once the test no longer touches ProcessStartInfo, the System.Diagnostics import has no use in this file and can go.

There are some edge cases to confirm. I need to know whether HostProcess.Run still waits long enough for the game to boot, since the old code used 120 seconds. I need to know whether it still redirects stderr so that output cannot block the process. And its exit code must be read after the process has exited. If the helper handles a timeout differently, for example by killing the process and returning a nonzero code, the assertion on exit 0 would still catch that. The loader dlls must be copied into g.Data after the layout exists and before the launch, and ashloader.mods.txt has to land in the same folder the startup hook reads.

The test must keep pinning down the same behaviour. It has to check exit code 0 and the "IronIngot: icon Ironhold/ore 16x16 BptcRgba" line on stdout. It has to check that the loader log contains "Startup hook fired.", the deferred-boot message, and "mod 'Ironhold': passed". And it has to check that ashloader.compat.json is written into the data folder. Keeping these assertions unchanged is how I confirm the refactor did not change what the host sees.